The agent schedule DTO does not build in the WorkBook shared service model. It still uses the old FennoRel namespaces and points to a model type that no part of the project holds. It should compile under WorkBook.Shared.ServiceModel and keep the RepeatLevel link to enumeration 181 unchanged.

The file declares itself in FennoRel.Shared.ServiceModel.DTO.Agent and imports FennoRel.Shared.Model.Scheduling and FennoRel.Shared.ServiceModel.Attributes. No part of the project holds those namespaces now, because the attribute lives under WorkBook.Shared.ServiceModel.Attributes. RepeatLevel's ForeignKeyInformation also uses nameof(Model.Core.Helpers.wbEnum.HeaderId). That reaches into a Model namespace that can no longer be resolved, so the whole attribute fails to compile even though the typeof target, DTO.Core.Helpers.wbEnum, is fine.

I move the namespace and the attribute import to WorkBook. I comment out the Scheduling import rather than delete it, so it is clear what went away. I write the key name as the literal "HeaderId" instead of pointing nameof at the DTO's wbEnum, which keeps the value exactly as before. This matches what the sibling Agent DTOs do. EnumId: 181 stays a named argument. The constructor still takes EnumId, and with the new overloads I should check that the call still binds to the intended one. A test should confirm that reflecting RepeatLevel yields ForeignKeyName "HeaderId" and EnumId 181.